In TutorialPopup, the local variable that holds the localized popup text is named `tmp`. That name says nothing about what the variable holds and makes the text-building block harder to read. It should get a descriptive name. Nothing about what the popup shows should change.

Right now the block that runs when `txtPopup` is not null does three things. It fetches the localized string for `txtId` into `tmp`. It replaces the `[FIRST_NAME_PLAYER]` placeholder with the player's `first_name`, or with the `MOBILE_DEFAULT_NAME` string when that name is null or empty. Then it assigns the result to `txtPopup.text`. The only problem is readability: `tmp` hides the fact that this is the popup's display text, and the variable lives across the whole block, so a vague name costs something.

I'll rename it to `text` everywhere in that scope. The scope is local, so no callers or other files are affected. The name doesn't collide with anything else there; `name` and `txtPopup` stay distinct. This is a pure rename, so behaviour is identical. No test needs to change. A quick check that the placeholder substitution and the fallback name still appear in the popup is enough.